Anchors on ordinary content elements in EPUB chapters, such as a paragraph carrying an id, should survive conversion and remain usable as link or navigation targets, not just the ids that the NCX points at. Today only the ids the navigation map references, here the headings s1 and s2, are exercised. Cross-references to other anchors need to keep working.

The test fixture builds a small EPUB whose NCX navMap points at c1.xhtml#s1 and c1.xhtml#s2, the ids on the h1 and h2 in the chapter. The paragraph under the first heading has no id, so the fixture only exercises anchors that the navigation map names. Any handling of other ids in the content, which I am probably changing elsewhere, has nothing in this fixture to act on. Giving the paragraph "はじめ。" the id p1 gives the test a non-heading anchor without disturbing the nav structure, the ruby markup, or the DTBook part of the same test.

I prefer extending the existing fixture over writing a separate test, because the mixed case matters most: a nav-referenced heading and an unreferenced paragraph id in the same file. Edge cases I want covered are that p1 does not collide with or displace s1 and s2, and that the paragraph's text is still extracted unchanged. The assertions should state exactly what happens to p1 in the output. The code that handles ids still needs a look to confirm what the expectations should be.